Single-channel 8-bit images whose rows are padded to a 4-byte boundary come out wrong. Their stride is neither the width nor four times the width, so they are treated as 32bpp ARGB and render as garbage. They should be recognised and displayed as 8bpp indexed images.

Right now the pixel format is guessed from stride against width alone. Eight bytes per pixel means 64bpp, two means 16-bit grey, exactly one means 8bpp indexed, and anything else falls through to Format32bppArgb. An 8-bit buffer with padded rows, say width 5 and stride 8, therefore lands in the 32bpp default. The bitmap is then allocated with the wrong format and the bytes are read as ARGB. I want one more branch, checked after the exact-width case: if the stride equals the width rounded up to a multiple of 4, treat the buffer as Format8bppIndexed. Rounding up is the padding GDI+ itself uses for rows.

The branch must also require that stride is not width * 4. With width 1 the rounded width is 4, which is also the 32bpp stride, and a true 32bpp image of width 1 has to stay 32bpp. Widths that are multiples of 4 are already caught by the equality check above. The padded stride will then differ from the lock stride less often, but the per-row copy path with zero padding probably still needs a look for the remaining cases. The same branch belongs in the sibling GetImage in the other file, together with its doc comment. Tests should cover width 5 with stride 8 giving 8bpp indexed, width 1 with stride 4 staying 32bpp, and width 4 with stride 4 giving 8bpp.